On the branch employee edit form, opening the shift-change dialog and then cancelling it still replaces the shifts that were chosen earlier. Shift selections also carry over after the employee is saved or the edit is cancelled, so they can leak into the next employee edited. A cancelled shift dialog should keep the previous choice, and finishing or cancelling an edit should clear any pending shift selection.

Right now button_ShiftChange_Click builds a new ArrangeFromEmployee from SetEmployeeInfo() and stores it in the shiftEmployee field before calling ShowDialog. The field is overwritten whatever the dialog returns, even though the name list and list view refresh only run on DialogResult.OK. So after a cancel, shiftEmployee holds a dialog whose choices the user rejected. The save path reads that field, probably to decide which shifts to write, and then saves the wrong shifts. The field is also never reset in the code I'm touching. That means a dialog from an earlier edit can still be there when the next employee is saved.

The fix is to show the dialog in a local variable and assign it to shiftEmployee only when the result is OK, so a cancel leaves the earlier pick alone. I could instead save the old value and put it back on cancel, but assigning only on OK is simpler and avoids the window where the field is wrong. I also want to clear shiftEmployee at the start of button_Cancel_Click, and after a save right before ModifyEmployeeToListView. That way each edit session starts clean. I still need to check that nothing after those points reads shiftEmployee and expects it to be set. A test should confirm that a cancel keeps the prior shifts, and that after save or cancel the next employee starts with no pending shift change.